The pay slip checks ask for an employee's last registration date to decide whether the employee was paid on or after a date, 45 days or more before it, or already in its month. Today the lookup only sees entries after the passed date, so earlier payments are invisible and these checks go wrong. The lookup should report the employee's true last valuta.

Today GetLastRegistrationDateForEmployee takes pUpTo and runs MAX(`Valuta`) over the employee's Entries, but only where `Valuta` > @upTo. Despite the name and the old summary, which promise the last valuta "up to a date", the query only looks after the date. An employee whose last entry lies on or before pUpTo gets NULL back. They then get DateTime.MinValue or pUpTo itself. Neither is their real last payment, so a check like "paid 45 days or more before" cannot work. The callers need the actual latest valuta and compare it to their own date themselves, so the filter is the bug.

I'll drop the date condition and take MAX over all of the employee's entries. The parameter then serves only as the fallback when there are no entries, so I'm renaming it pWhenNone. I'll also rewrite the summary to say what the checks read from the result. The pMinValueWhenNone switch stays as it is. Callers that pass a date probably still work, but each needs a look to confirm it now compares the result itself. A test should pin down that an entry dated before the passed date is returned. It should also check that with no entries the method returns MinValue or the fallback, as the flag says.